Monster positions from server messages are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, coordinates like "12.5" are read wrongly or throw. Positions must parse the same way on every device, whatever its locale.

MonsterInfo splits field 6 on '*' and builds MonPos with float.Parse on each part. With no format provider, that call uses the thread's current culture. The server sends period decimals, so on a device with a comma locale the values come out wrong or throw. The same pattern runs through the other message parsers for positions and hpPercent. I'm passing CultureInfo.InvariantCulture to each of the three parses and adding the System.Globalization using. Changing the thread culture globally at startup would also work, but it could change how other text is formatted. An explicit provider at each parse site keeps the fix local and makes the intent visible.

The guard still checks Length>1 while reading three components, so input like "x*y" still throws. That is a separate bug and I'm not fixing it here. A test should set a comma-decimal culture such as de-DE and parse a record with "1.5*2.25*3". It should assert MonPos equals (1.5, 2.25, 3).